When the hero attacks while pressed against a wall, the rush that comes with the hit never finishes, so the hero stays stuck and the stick no longer steers. The rush step should end when the hit ends, whether or not the hero got anywhere, so control comes back.

As I read it, the rush step that goes with a hit probably runs until the hero has covered its distance. Only then does it hand movement back to the stick. If something holds the hero in place, such as a wall ahead, that distance is never covered. The rush then never ends, and horizontal input is ignored for good. A timeout would hide the problem but adds a second, arbitrary clock. The cleaner fix is to end the rush with the hit itself, so blocked or not, the step finishes when the attack does. I still need to check that a rush which isn't blocked still covers its usual distance, and that combos chaining into the next step aren't cut short.

To test this in the existing Samples test, I restart the scene and fire once on the first frame. For 90 frames I force the hero's z and y back to 0 each frame, which stands in for the wall while leaving x free. The stick pushes right from frame 60 on. The hero's x should end above 1.5, which shows that steering came back after the held hit.